Several forms and dialogs get their shared captions (Cancel, End, time adjust, the module comment group, the module 2353 label) from the common resource set by an unqualified `My.Resources.Res_Common` lookup. Each of these shared strings should resolve unambiguously to the main object's common resources, so the captions build and display consistently.

Right now `InitResources` in `FormBase235x` sets `GroupComment`, `Label2353ID0` and `ButtonCancel` through `My.Resources.Res_Common`. Form-specific strings come from `My.Resources.Form235x_Res` by the same kind of lookup. A bare `My` is resolved relative to the current namespace. That probably makes `Res_Common` ambiguous, or makes it bind to the wrong `My` namespace wherever these classes live. I'll fully qualify the common strings as `Global.Brilavel.SmartSite.MainObject.My.Resources.Res_Common`. Anchoring at `Global` removes any dependence on the enclosing namespace. I'll leave the per-form `*_Res` lookups alone, since they evidently resolve correctly as they are.

The same pattern has to be applied everywhere `Res_Common` is used, so each is qualified the same way. That covers the Cancel buttons across the dialogs, the `Res_End` and `Res_Cancel` captions that `ButtonCancel3` switches between by status in the file-save form, and `Res_Timeajust` in `FormTimeAdjust`. It is worth searching for any remaining unqualified `Res_Common` uses. A check should confirm that the project builds and that these captions show the expected localized text.